Several Manager configuration-pack files name validation and model types through short partial paths such as Common.Validation or Model.Common.Validation. That relies on how the enclosing namespaces happen to resolve those first segments. A nearer namespace with the same first segment could capture the name, and the build would break or pick the wrong type. Every such reference should bind to the HolebaseSI model types no matter what namespaces sit nearby.

ValidateStripSet builds a ValidationErrors from ServiceLocator.CPM.Manager.ValidateIsUnique. It then adds an InValid ValidationError with MasterStripSetResources.NoStrips when the set has no strips, and NegativeStripWidthMultiple when any strip has Width of 0 or less. Every type in it is written as Common.Validation.*, and the import, export, web and mapping files use Model.Common.Validation or Model.ConfigurationPack. These names resolve by walking outward from the enclosing Cydaria.HolebaseSI.Manager.ConfigurationPack.* namespaces. A namespace or type called Common or Model closer in probably changes what they bind to or makes them ambiguous, so the current working state is fragile.

I am qualifying each reference from HolebaseSI.Model. That is specific enough to get past a nearer Manager-level Model or Common, and shorter than a full global:: path. A using alias would also work, but it adds per-file setup across many files. Writing the path inline at each site keeps the change local. Behaviour stays the same: the same checks, messages and statuses. The key check is that the solution compiles and that the other partially qualified references still need a look. A test should confirm that ValidateStripSet still reports NoStrips for an empty set and NegativeStripWidthMultiple for a set with a zero-width strip.